In the ActnList unit, the hook fields RegisterActionsProc, UnRegisterActionsProc, EnumRegisteredActionsProc and CreateActionProc are declared with unclear short type names (al, am, an, ao). Nobody can tell from the declarations what signature a design-time package must supply to fill these hooks. The unit also carries a stack of unused Elrevia.Delphi.* imports. The declarations should name their delegate types readably and the file should import only what it uses.

Today Unit declares four static readonly hooks, all initialised to null, typed as al, am, an and ao. The names say nothing about what each delegate expects. The file also imports Elrevia.Delphi.Compare, Copy, Helpers, Literals and Str. Those look unused here, and the same set is being dropped from ImgList and Menus. I'll type the fields with the descriptive delegate names TRegisterActionsProc, TUnRegisterActionsProc, TEnumRegisteredActionsProc and TCreateActionProc.

I'd rather not add a using alias mapping the new names to the short ones, the way Menus adds bf for IteratorState. That would only hide the problem. The delegate types themselves have to carry these names, so I need to check where al through ao are declared and whether anything else refers to them. The five imports can go only if nothing in the file resolves through them, and the build is what proves that. There's no behaviour change to test. A compile check is enough, plus a quick assertion that each hook is still null after the static constructor runs.